Each test class separately applies the ASSETMGMT_SQL_PORT override to the connection string and keeps its own copy of a small query-a-single-value helper. The tests should keep honouring ASSETMGMT_SQL_PORT, with that logic and the helper maintained once instead of drifting apart between classes.

Today ReportTests.Anmelden, DataLayerTests' shared constructor, SecurityTests, DocumentTests.Steuerelement, the PlanTests constructor and AdminTests.Anmelden all read ASSETMGMT_SQL_PORT. When it is set, each one rewrites ",1433;" in AssetMgmt.Globals.sConnectionString to the given port. Because the first rewrite removes ",1433;", later calls do nothing, so the repetition is harmless but noisy. It also only works if the connection string contains exactly ",1433;". A class that forgets the two lines talks to the wrong port unless another class has already rewritten the shared string. PlanTests, AdminTests and AssessmentTests also each define a private Wert that opens a SqlConnection on Globals.sConnectionString and returns ExecuteScalar.

I am moving Wert into one shared module, Hilfen, that the test classes call. I am deleting the per-class override. It has to be applied once, before any test reads sConnectionString, and that includes DataLayerTests copying it into _FRReporting.Globals. Where that single spot lives still needs a look. A test should check that, with the variable set, the connection string every class sees carries that port and Wert reaches that server.